The log viewer shows a selected backup run's log as one big read-only text box. Long logs are awkward to read that way. Each log line should appear as its own entry in a scrollable list, and selecting a job node or nothing should still leave the view empty.

Right now ShowLog takes the selected node in tvLogs. If that node is null or has no parent, meaning nothing is picked or a job node is picked rather than a run, it clears txtLog. Otherwise it puts the whole string from LogManager.GetLog into the text box. I want a ListBox in the designer instead. It needs a horizontal scrollbar, because lines stay unwrapped as they are today with WordWrap off. I will set IntegralHeight to false so the anchored layout is not snapped to row heights.

The method then becomes: clear the items, add lines only when a run node is selected, and wrap it all in BeginUpdate/EndUpdate so large logs do not repaint once per item. I split on Environment.NewLine with StringSplitOptions.None. Blank lines stay, which keeps the layout of the log. A trailing newline probably adds one empty last row, and I accept that. I should check whether GetLog can return null, since Split would throw on it. The designer field, the Controls.Add call and the resources key all move from txtLog to lstLog.